The fade script's counter field is called timePassed, but it begins at totalTime and counts down toward zero, so it really holds the time left. The misleading name makes the fade logic hard to follow. Rename it so it says what it holds, and keep the fade behaviour exactly as it is.

In UpdateAlpha, Start sets timePassed to totalTime and then starts FadeAlpha. Each run of the coroutine waits updateTick, sets the material's _Cutoff to InverseLerp(0, totalTime, timePassed), subtracts updateTick, and starts itself again while the value is still above zero. The existing comment already says InverseLerp maps the remaining time, so the only problem is the field name, which says elapsed time while holding remaining time. One alternative is to make the field really count up and flip the mapping, but that rewrites the arithmetic for nothing. I'll just rename it to timeRemaining.

The field is private, so nothing outside the class should depend on the name, though I still want to search the project for any reflection or string lookups. The fade still starts at a cutoff of 1 and stops once the remaining time reaches zero or less. A test only needs to confirm that the sequence of _Cutoff values and the number of ticks are unchanged.